The code that reports the Pipe object layer name from the drawing settings calls `.ToString()` on a value that is already a string. It adds noise without purpose. As part of a general readability cleanup, this should read plainly while reporting exactly the same layer name.

Right now the command opens a transaction and reads `settingsDraw.ObjectLayerSettings.GetObjectLayerSetting(SettingsObjectLayerType.Pipe).LayerName`. It calls `.ToString()` on that before assigning it to `pipeLayerName`, then writes the name out through `EditorUtils.Write`. The variable is declared as `string`, so `LayerName` is probably already a string and the conversion does nothing. I'll confirm its type in the Civil 3D API before dropping the call. If it were some wrapper type, the assignment would stop compiling, and I'd see that right away.

The behaviour difference to keep in mind is a null `LayerName`. With `.ToString()` that throws. Without it, a null goes into the concatenation and the message simply prints an empty name. I accept that as no worse. This fits the same cleanup going on elsewhere: fixing the "Contants" region name and renaming vague locals like `cfgi`, `halfWT`, `x`/`y`, and `dxfCodeString`. No callers change. A manual check that the printed Pipe layer name is unchanged is enough.